The enum that picks when a grid column's auto-filter applies is being reworked. Its two delayed modes (wait for a page change, wait for a search) are merging into one mode that applies the filter when focus leaves the filter cell. The missed-time-window categories are also being renamed so the two "early" kinds say what was missed early: the service window or the open/close hours. This grid control still uses the old member names, so it no longer builds. It needs updating so that it builds again, non-immediate filtering still does not fire on every keystroke, and missed-time-window sorting keeps early entries in the same order.

The column setup switch sets `gridColumn.ImmediateUpdateAutoFilter` to true for the immediate mode. It sets it to false for `DelayedPageChange`, `DelayedSearch` and anything that falls to `default`. Both delayed members are going away in favour of a single `OnFocusChanged` mode. That mode belongs in the same non-immediate branch, because a filter that applies on focus change must not raise a value change on every edit. `default` stays attached to that branch, so any unlisted value still gets the non-immediate behaviour. I still need to check whether the grid's non-immediate auto-filter really commits when focus leaves the cell. If it commits on some other trigger, the new mode's name would not match what users see.

The missed-time-window comparer starts from a base result `res`. When `res` is -1 and item2's type is early, it flips to 1. When `res` is 1 and item1's type is early, it flips to -1. When the base result is 0 and the types differ, whichever item is early and the other is not sorts first. "Early" today means `EarlyBoth` or `EarlyOnly`. The replacements, `ServiceWindowEarly` and `OpenCloseEarly`, are probably the same two early categories under clearer names, so I swap them in at each of the six places and leave the logic alone. I thought about pulling the repeated pair test into a small "is early" helper. It would cut the duplication, but I am keeping this to the rename so that the ordering rules are obviously unchanged.

Other code, including XAML, bindings and converters, probably still uses the removed member names and needs a search. A test should check that a column in the focus-change mode ends up with `ImmediateUpdateAutoFilter` false. It should also check the comparer's ordering for early versus late, early versus early of different kinds, and two non-early types.